The Start Game button's tooltip in the character creator is assembled in two places: one method adds an empty tooltip component to the button, and another finds it again later to fill in its target and flags. That split is fragile and doesn't match how other HUD tooltips are set up. The gate's tooltip should be wired the same way as the rest, while behaving exactly as before: shown while the button is off and explaining what is missing.

Today the Start Game builder adds a bare UIToolTip to the start button and passes it to the UICharacterEnableStartGameButton gate as tooltipInfo. BuildCreatorHelpers then builds the random-name button and the tooltip object carrying UICharacterValidateStartGame. At its end it calls start.GetComponent<UIToolTip>() and sets toolTip and isResourceItem = false on it. The helper silently depends on its caller having added the component first. The tooltip wiring also stays separate from the shared path that I believe HudTooltip gives the other HUD tooltips. My plan is for BuildCreatorHelpers to return the tooltip GameObject it builds, and for the caller to pass HudTooltip(start, BuildCreatorHelpers(name, start)) straight into the gate's tooltipInfo. The component is then created and configured in one call, and the helper no longer reaches back for it.

I still need to confirm that HudTooltip adds a UIToolTip to the given object, points toolTip at the returned object, and leaves isResourceItem false. Otherwise the gate's tooltip would change. The order also shifts: the start button now gets its Image and placement before its UIToolTip. I expect that to be harmless, but it is worth checking whether UIToolTip looks for sibling components when it is added. A test should check that the gate's tooltipInfo is the UIToolTip on the start button. Its toolTip should be the object holding UICharacterValidateStartGame, and isResourceItem should be false. The start button should carry exactly one UIToolTip.